When spring constants are entered, typing a non-numeric value into any of the three fields crashes the form with an unhandled conversion error. Instead, the user should see a clear message, in Arabic or English depending on the selected language, and no data should be saved.

Right now `v1`, `v2` and `v3` start at 0.0. For each of `textBox1`, `textBox2` and `textBox3` the code checks that the text is not empty and then calls `Convert.ToDouble` on it. Input like "abc" throws a `FormatException` that nothing catches, so the handler dies before it reaches the `AreaSpring` slot logic. Empty fields are fine and keep the 0.0 default.

I'll switch to `double.TryParse` and combine the three checks with short-circuiting ors. Any field that is non-empty but not parseable shows a message box and returns before `AreaSpring.Selected` is read, so nothing gets written. The text follows `Myglobals.TheLanguage == 1`, matching the form's bilingual style. I prefer this to wrapping the block in try/catch because it keeps control flow plain. A test should check that empty fields still give 0.0, valid numbers parse, and bad text in any one box aborts without changing the spring data.